A weapon's crosshair size setting has no visible effect on the HUD. Whatever size a weapon's crosshair asks for, the on-screen crosshair settles back to the default 50 base, and the firing expansion is measured from that default too. Weapons with larger or smaller crosshairs should show them at their own size, both at rest and while the crosshair widens after a shot and recovers.

In FPSPlayerHUDUI, SetCrosshair writes m_CrosshairRect.sizeDelta directly as 50 times data.Size and never touches m_CrosshairSize. Update probably rewrites the rect every frame from m_CrosshairSize, the scale and the shot scaler, so the per-weapon size is lost on the next frame. One fix would be to make Update multiply by the data's size itself. It is simpler to have SetCrosshair store 50 times data.Size in m_CrosshairSize and leave Update as the only place that writes the rect. Then the resting size and the shot expansion share one base.

The HUD test never caught this. With weaponCrosshair on, it assigns the pistol's own crosshair, whose size probably yields the same 50 base, and its bounds are hardcoded: 70 to 75 right after a shot and 50 to 50.5 after recovery. I will assign the launcher's crosshair to the pistol instead, expecting a 75 base, and keep 50 for the null-crosshair case. The bounds become 1.4 to 1.5 times the base after a shot and the base to base plus 0.5 after a second. The null case must still fall back to the default size. The launcher's crosshair size should be checked so the expected 75 is right.